When a course is opened again from its course file, as the Manager tab opens it, its roster does not come back the way it was saved. The device ID column and the participants' devices are not carried through, so the roster cannot be saved as it stands. A reopened roster should keep its built-in columns, its devices and its participant IDs, and save cleanly. Typing a device ID that another participant already holds must still block the save as a duplicate. Without this, users cannot edit an existing course's roster.

Today the TTParticipantHeader constructor that takes a name only sets Name. A header rebuilt from a course file therefore never counts as a standard column, even when it is "deviceid" or "firstname", and the editor probably treats the device ID column as a demographic. I'll have the constructor mark a header as Standard when its lowercased name is one of the built-in fields: device ID, names, user ID, email, voting weight, initial points, turning ID, the LMS fields and the licence fields. Demographic headers stay non-standard.

Register also refuses a device whenever Parent.FindByDevice finds another participant holding it. When a list is built or copied while the source participants still sit in the same list, that check probably drops devices that are legitimate. It also puts a policy decision inside a low-level setter. I'll remove the check, so Register only rejects an empty ID and then normalizes the device. Callers that care already check the list first, or they surface repeats through RemoveDuplicateDeviceRegistrations, which leaves the first holder in place. The duplicate device test has to change with it: a second Register of the same device now returns True, and the repeat is then reported and removed from the later participant.

CopyInfoTo does not copy the participant's ID, so a copied roster loses the identity of each participant. I'll copy the ID along with the rest. TTCourse's merge uses CopyInfoTo onto an existing match, so it has to save the match's own ID and put it back afterwards. A test should reopen a saved course and confirm three things: the save succeeds, the device IDs are intact, and entering a repeated device ID still gives DuplicateDeviceId.